Several local variables in the employee directory model have misleading names. The request parameter object is called permiss, and the grouping by first letter is called orderbynaam. Readers misread what these hold. The names should say what the values are, and behaviour must stay exactly the same.

In Get_Data, the EmployeeDirectory_Param passed to apiCaller.Get for Employees/GetEmployeeList is named permiss. It has nothing to do with permissions; it only carries UserSessionId. Further down, the ordered employee list is grouped by the upper-cased first character of Name, and that result is called orderbynaam. The name mixes English and Dutch and suggests an ordering, when the value is really a set of groups keyed by initial. I'll rename them to parameter and groupsByInitial. Matching tidy-ups of the same kind are going into other models, such as the notifications and payslips params. Some of those may be worth a look for consistency.

This is a rename only, so the OrderBy, the GroupBy key, the foreach body and the API call stay as they are. The existing comment about an empty or null Name throwing still holds, and I am leaving that behaviour alone. No new test should be needed. Existing behaviour should compile and run unchanged, which a build and any current directory tests would confirm.